The auto-sell section of the game store view adds up a sell price for the goods listed. If an item's price config has only one entry, reading the per-unit sell value fails with an out-of-range error. Such items should be skipped when totalling, not crash the view.

For each entry in autoSellGoods, the loop builds a common item and then, if baseData.price is non-null and its Length is greater than 0, adds price[1] times count to sellPrice. The guard checks the wrong bound. An array with exactly one element passes it, but price[1] is then out of range, so an index exception is thrown partway through populating the list. The comment says price[1] is the per-unit sell value, so the index is right and the length check is what needs fixing.

I'll require Length to be greater than 1 before reading price[1]. Items with a null, empty or single-entry price then simply add nothing to the total. That fits how null prices are already handled, and it is better than falling back to price[0], which probably means something else, such as a buy price. Nothing else in the loop needs to change. A test should use one item with a one-element price array, which must not throw and must add zero, alongside a normal item whose price[1] times count is still summed.